Two copies of the routine that drops a config-change notice into the shared communication folder exist, one in Form1 and one in Main_Module, and both read the global configuration directly. I want a single shared copy that takes the folder as an argument, so every caller behaves the same and the routine can be tested against a temporary folder.

Form1 and Main_Module each define their own Save_File_In_Comm_Folder. Both read Config.Common.Comm_Folder, require a non-blank folder, a major version of at least 10 and an existing directory, and then write "CONFIG CHANGE" to a CFG_CHANGE_ file stamped to hundredths of a second, discarding any error. Because the routine is copied, a fix can land in one copy and not the other. Because it reads global config, a test cannot aim it at a scratch folder. I am putting one version on Non_SQL with the folder as a parameter rather than keeping one copy and pointing the rest at it. That way the routine no longer depends on the global config, and a test can pass its own folder.

The checks, the one-line content, the overwrite-on-collision naming and the silent catch all stay as they are. Every call site, in Form1, the Main_Module files, Common_Module and Basic_Config, has to switch to Cmn_NonSQL.Save_File_In_Comm_Folder(Config.Common.Comm_Folder). The test should create a temp folder, call the routine once, and assert there is exactly one CFG_CHANGE_*.txt file containing CONFIG CHANGE. It should also check that an empty folder string writes nothing and does not throw.